In the pet select panel, the resolve price always reads "0", whatever pets are picked. Players can't see what resolving will cost them before they confirm. The panel should show the total resolve cost of the picked pets, matching what the resolve panel actually charges.

getResolvePrice walks mPetIndexList, looks up each picked MagicWeapon in mMagicWeaponList, and skips null entries. But nothing ever adds to resNum, so the returned text is always "0". The fix is to add each weapon's sheet resolve cost, GetSheet().GetResolveCost(), to resNum inside the loop. That is the same figure PetResolvePanel charges, so the preview and the real charge can't disagree. I'd rather reuse the sheet value than compute a cost here some other way.

GetSheet() could return null for a weapon with no sheet data. So I'll widen the existing null check to skip a null sheet too, instead of throwing. The bounds check on index that comes before the lookup stays as it is. The stale comment claiming the result is always zero has to be rewritten. A test should pick one or two pets and assert that the price label equals the sum of their sheet resolve costs. It should also check that the label shows 0 with nothing picked.